When bills contain item groups, the sub-lines of every group end up attached to each group. Bill data keeps group headers and group sub-lines in separate flat arrays, with nothing recording which group a sub-line belongs to. Consumers need that link so each group shows only its own lines.

In this parser the GroupLine* arrays are filled through one bill-wide counter, _GroupCounter, which advances once for each nested item line in every group of the bill. The group headers are indexed separately, apparently by intGroupCounter. The class documentation says outright that nothing links a group line back to its group. So the consumer that builds group rows loops over every non-null GroupLineTxnLineID for each groupIndex and copies all sub-lines under every group. Guessing membership from counts or order is fragile, so I'm recording the owning group explicitly. I'll allocate a parallel nullable-int array the same size as the other group-line arrays. At the point where _GroupCounter advances, I'll store intGroupCounter in it, so each sub-line carries the index of its header.

The other bill parsers need the same treatment with their own counters. The property goes on the list classes, and the consumer filters on the stored group index. Unfilled slots stay null. Those entries are skipped anyway because their TxnLineID is null. A test should parse a bill with two groups that have different line counts, and it should check that each group's rows hold exactly its own sub-lines.